The reset button gaze test treats a null return from the "look resetButton" scene command as "not seen" and then skips the player's button check for that step. The test should look and then run the button check on every one of its 60 steps, whatever the command returns.

Each of the 60 steps in the test issues the scene command "look resetButton 0.02" and then calls player.delayContButtonCheck(button). The two are joined with a short-circuit "and" that also requires the command's return value to be non-null. When scene.Command returns null, delayContButtonCheck never runs for that step. The check is probably stateful, since the test expects the first true at index 51 and true for every step after it, so it needs one call per step. Any skipped call can throw off that count or give all false, and the test then fails for a reason that has nothing to do with the button.

I want the command's return value to stop being a condition. I am pulling the body into a small local function that runs the command, drops its result, and returns only delayContButtonCheck. That keeps the Select readable, unlike a statement lambda inside the LINQ chain. The assertions stay as they are: index 51 for the first true, and all true after it. The disabled tutorial and the final "look none" reset also stay unchanged.